On Linux and other Unix systems, opening a file or link through the shared ShellExecute helper in CUtility does not work, because it relies on Windows-style shell association. Users on those platforms should get the file opened by their desktop's default application, the same as on Windows.

Right now ShellExecute builds a ProcessStartInfo with sFile as the program and sParameters as its arguments, sets UseShellExecute to True, and then applies the verb and working directory. That is fine on Windows. On Unix, though, the runtime's shell-execute path probably cannot resolve documents or URLs to an opener the way Windows does, so the call fails or does nothing. The simplest fix is to check Environment.OSVersion.Platform for PlatformID.Unix. When it matches, I launch xdg-open directly with UseShellExecute off, passing sFile as the single argument. I wrap it in quotes so that paths containing spaces stay as one argument.

On Unix, sParameters gets dropped, because xdg-open only takes a target. The Verb setting no longer means anything there either. The working directory still applies. The return-value convention described in the comment (above 32 is success) stays unchanged. Tests should check that Windows behaviour is the same as before, and that on Unix the process is xdg-open with the quoted path and shell execution turned off.